The test console's command set can drive the player but cannot harm an enemy directly, and its status output says nothing about the 1-4 Roblox boss beyond that it is attached. Tests for the boss need to knock its health down on demand and then read back which state it is in and whether it has taken over V2 or handed control back. Add a console command to damage a chosen enemy by a given amount, list it in the help text, and report the boss's state and control flag in status.

Right now the command switch handles scenes, weapons, input, movement, looking, waiting and status. Nothing lets a script damage an enemy. The per-behaviour Detail hook in status only adds something for RobloxArm, namely its hand position in camera space. The boss tests need to push V2 down to the boss's knock-out health, and a parry or weapon chain is too slow and too fragile for that. The new test reads the state by matching "RobloxBoss14 on V2 ..., state (\w+)" in the status text, so status has to print it in exactly that shape.

I'll add "hurt ENEMY AMOUNT". It indexes GameHost.Enemies with the integer, then calls DeliverDamage on that EnemyIdentifier with its own gameObject, zero force, its own position as the hit point, the float amount, and false for the final flag. This uses the game's normal damage path, so health thresholds and death react as they would in play. Setting health directly would skip all of that. I'll add the command to the Help string too, or the default branch will never mention it. A bad index will throw, like the other commands do on bad input.

For status, the boss's _state is private. I'll read it by reflection with Instance|NonPublic rather than making it public just for tests. Controlling is already readable, and the tests use it. The state has to come right after ", state " and be one word, so the regex picks it up. This probably needs System.Reflection in the usings, which I still need to check. The test should pin down "Stunned" after a parried slash, and the handback once hurt brings V2 to knockOutHealth.